This area-projectile skill's cast still uses the old names for the battle service, caster, target list, projectile resources, cast index and projector callbacks. The skill base class, the once-cast data and the projector now use a new vocabulary, so this class no longer matches them. It should use the new names and behave exactly as before: one projectile at the first target, with single hits and area hits each routed to their own handler.

Cast0 spawns a projectile through bservice from projectResPaths[cast.skilURLIndex]. It copies mMaster's scale with x forced non-negative and attaches a projector chosen by cast.skillBasic.projectType. It then marks mTargets[0] if there is one, wires OnCollide1, OnObjDisappear and OnCollideArea, and records the projector in projectList. The shared members have since been renamed to battleManager, owner, targets, projectors and projectEffects. projectEffects is probably a list of prefab GameObjects loaded by the projectile skill base and indexed by cast.projectileIndex, with the curve type now coming from cast.projectData.curveType. The projector events are now OnCollider_OnceObjectEvent, OnDisappearEvent and OnCollidejAllObjectEvent. I'm not sure why that last name is spelled oddly, but I have to use it exactly as the projector declares it.

This is a rename only. Unlike the chain skills, this Cast0 has no SelectTarget call and no early return on an empty target list, and it stays that way, with marked left null when there are no targets. The area callback must still go to OnCollideAll alongside ProjectEffect. A test should check that the projectile comes from the right prefab index, that scale.x is non-negative, that all three handlers are attached, and that the projector lands in projectors.